Under Mono, the Settings class sometimes fails in the test runner. Once a printer has been started, reading issrestv6ConnectionString or issrestv5ConnectionString finds no connection strings section any more, so the database tests break. The two connection strings should stay readable for the whole process.

Each property getter reads ConfigurationManager.ConnectionStrings on every call. Under Mono, System.Web's HttpRuntime backs the printers' command cache. Once that starts inside the test runner's AppDomain, it takes over ConfigurationManager, and the connection strings section disappears. Any later lookup fails. I can't stop HttpRuntime from doing that. So I'll capture both strings when the settings instance is built, hold them in readonly fields, and have the getters return those. Caching lazily on first access is an alternative, but it still loses if a printer starts first. Reading at construction narrows the window to when defaultInstance is first touched.

That still depends on ordering. A printer started before anything has touched Settings would hide the strings anyway. So PrinterManagerTests should join the "db" collection, where DbFixture probably reads the connection strings before any printer starts. The bill printing test can then rely on the cybr_net_u_set rows that the schema upgrade seeds, rather than deleting and reinserting them, and Dispose should stop deleting that table. A test should confirm that database-backed tests still connect after a printer has run.